When a crawl runs with several worker threads, the error counts and error lists are unreliable. Failures that happen at the same moment can be dropped from the count or from the message text, and the "more errors" line can appear twice. The running-thread counter can also drift, which can leave the wait loop stuck or let it end early. Separately, pages whose URLs contain escaped characters, such as spaces written as %20, get local file paths with the escape codes left in, so they don't match the real files on disk. Both problems need fixing.

The main loop queues a page for a worker, then increments c_currentthreads and waits for a free slot or for more files to be found. Each worker decrements the counter in its finally block. The comment says this happens even on failure, so the wait loops always end. When a worker fails, its catch block bumps c_errors and appends a line to c_message. After 20 errors it appends a single "more errors" marker, guarded by an EndsWith check. Link resolution does the same with c_linkerrors and c_linkmessage in two places. New links are turned into MapFile entries whose FilePath is built from the local folder plus baseuri.MakeRelative(new_map.Uri), with slashes turned into backslashes. The duplicate check and add already run under lock(this).

The counting problem comes from unsynchronized read-modify-write. ++c_errors is not atomic, so two workers failing together can both read the same value and lose an increment. String concatenation onto c_message has the same problem: one worker's appended line can overwrite another's. The EndsWith test and the append that follows are two separate steps, so two workers past the limit can both see no marker and both add one. For c_currentthreads, the main thread's unlocked increment can race with a worker's decrement. A lost update there leaves the counter off by one for good, which is exactly the case the wait loops depend on being right.

My fix is to wrap each counter-and-message block, and the main-thread increment, in lock(this). I considered Interlocked.Increment. It would fix the bare counters, but the error count and the message text have to change together, or the limit check no longer matches what got appended. Locking keeps all of that consistent. For c_currentthreads, the increment has to use the same mechanism as the worker's decrement, because Interlocked and lock do not coordinate with each other. The decrement probably already runs under lock(this), and I still need to confirm that in the finally block. Using lock(this) everywhere also matches the existing duplicate-check lock. The locked sections are tiny, so contention doesn't matter. The UI thread still reads c_errors without the lock to update lblErrors. An int read is atomic, and the display only needs to be roughly current.

The path problem is that MakeRelative returns an escaped relative URI. A page named "my page.htm" becomes "my%20page.htm", and that name doesn't exist locally. Passing the result through Uri.UnescapeDataString before the slash replacement gives the real file name. It has to happen in both places that build FilePath. One edge case is an encoded slash, %2F, which would decode to "/" and then become a directory separator. That seems acceptable for a local mirror. UnescapeDataString leaves "+" alone, which is correct for path segments.

The sibling forms have the same pattern, so they get the same locking around c_currentthreads and both error counters. Otherwise the bug just moves to another entry point. Whether those forms build local paths the same way and need the unescape too is something I still need to check.

A test should make many workers fail at once. It should assert that c_errors equals the number of failures and that the message has exactly 20 detail lines plus one "more errors" line. The same checks apply to link errors. It should confirm that a crawl with failing pages still leaves the wait loop, with the thread counter back at zero. Finally, it should check that a link containing %20 maps to a FilePath with a literal space.